The map view script and several related scripts use unreadable or meaningless identifiers such as `ann`, `뉒` and `눂`. This makes the minimap blimp code and the road-index lookup hard to follow and maintain. Rename them to descriptive names, keeping the behaviour identical, so the code reads clearly and is safe to change later.

In MapView, the public UIWidget field `ann` is the template marker. MakeBlimp instantiates it, parents and scales the copy the same way, tints it red and places it one depth below the template. The loop that builds blimps also calls `MapInfomation.뉒().눂(Registry.carName)` and compares the result with `Registry.roadIndex`. Neither name tells a reader anything. The comment on `눂` shows it returns the road number, starting from 1, when that road's best run was driven with the given car, and 0 otherwise. So I'm renaming the field to `blimp` and the calls to `getInstance()` and `GetRoadIndex`. `getInstance` matches the accessor already called on GameManager, so I'll use it rather than invent a new naming style.

This is a pure rename, so the logic must not change. The riskier part is the inspector: renaming a serialized public field can drop the reference already assigned in scenes or prefabs. I probably need FormerlySerializedAs, or I must re-link `blimp`, and the same goes for the Intro and RaceStartLights fields. Every caller of the MapInfomation methods must be updated, including GameManager. The check is that the project compiles and that the red blimps still appear on the map.